Units that wander around their home point sometimes stop wandering and walk back home for no clear reason. This happens because a wander destination can lie beyond the fixed "too far from home" distance. Wandering units should be free to roam their full wander area without being pulled back, while a stationary unit's drift tolerance stays as it is.

When no hostile is found, the idle branch compares the squared distance from HomePos against a fixed 6, which is about 2.45 units. Past that it calls MoveTo(HomePos, 3f) and returns. Wander targets are probably picked per axis within _wanderRadius, so they fill a square around home, and a corner of that square sits at the radius times root 2. Any wanderer whose radius is more than about 1.73 can therefore pick a spot that trips the return check. The unit walks back, wanders out again, and oscillates. The existing comment even admits that this check pulls wanderers back in.

I am replacing the threshold with Mathf.Max(6f, 2f * _wanderRadius * _wanderRadius), which is the squared corner distance, floored at the old value. Non-wanderers and small radii keep the 2.45 tolerance. I am not changing wander target selection to a circle, because the square is probably relied on elsewhere and that code needs a look first. A test should check that a unit standing at a corner of its wander square is not sent home, and that one slightly beyond the corner is.